When a document holds more than one Curve_Extrusion (or Tube, Cylinder, box-extrusion) component, clicking Bake on one bakes extrusions produced by the others too. A solve in one instance can also wipe out what another would bake. Each component should bake only its own latest results.

Right now Curve_Extrusion keeps its results in a static List<Extrusion> called extrusion. SolveInstance adds each new extrusion to it through Curve_Extrusion.extrusion, and BakeGeometry reads from it. BeforeSolveInstance clears it. Because the list is shared by every instance, one instance's bake picks up other instances' solids, and its clear empties them for everyone. The fix is to make the list an instance field and add through this.extrusion. The static tolerance and alternateTexts can stay shared because they are not per-solution state. Tube's pipeExtrusions, the Mesgh cache in the box-extrusion component and Cylinder's ExtrusionCache have the same flaw and need the same treatment. Where a static constructor or setup code initialised a cache, that initialisation moves to the field itself.

One thing needs care. Inside SolveInstance, a local variable is also named extrusion and shadows the field, so the add must go through this. A test should solve two instances of each component with different heights, 3 and then 5, bake the first, and assert that exactly one object is added with a max Z of 3.